The file-collection code that walks project items matches physical files by comparing against a GUID string typed directly into this class. The check should use the kind value that the Visual Studio automation API already defines, so there is one source of truth and no risk of a mistyped GUID.

CollectFiles walks a ProjectItem tree. It collects names only when item.Kind equals a private PhysicalFileKind string holding the physical-file GUID, and folders and filters are only walked for their children. For such an item it loops get_FileNames from 1 up to FileCount, adding one entry per name. The duplicated GUID is fragile: a typo or a casing difference would quietly stop every file from being collected, and nothing would flag it. Constants.vsProjectItemKindPhysicalFile from the EnvDTE automation model is the canonical value, so I compare against that and delete the private constant.

Behaviour should not change as long as the EnvDTE constant matches the old literal, and comparing with == keeps the same case-sensitive match. I still need to check that EnvDTE's Constants is the one this file resolves to and that nothing else referenced PhysicalFileKind. A test should confirm that a physical file with several names produces one entry per name and that folders contribute only their children.